Several gameplay scripts, MagnetGUI among them, don't test their boolean fields directly. They copy the value into a local that is always true and compare against that, or multiply by a literal 1. This makes simple conditions harder to read. Simplify these checks without changing behaviour.

In MagnetGUI, both Update and OnGUI declare a local `test`, set it to true, and then compare a field against it. Update uses `canEnd == test` and OnGUI uses `canShow == test`. Comparing a bool to a constant true gives the same result as the bool itself. So I can drop the locals and test `canEnd` and `canShow` directly. Keeping the `== true` form would still hide intent, so I take the direct form. The rest stays the same: the growth of `SizeY`, the once-only start of `MagnetEnd` (guarded by clearing `canEnd`), the crash check, and the `GUI.Box` call.

The same pattern shows up in other scripts, so I fix them alongside. Pause compares `Controller.isPaused` to a flag, PedalAccelerate and CameraPoint compare `Controller.turbo`, and CameraPoint also has `1 * Time.deltaTime / 2`, where the multiply by 1 is redundant. None of this changes gameplay. A quick play-through should confirm that the magnet bar still appears after the delay, MagnetEnd fires once, and the turbo camera offset behaves as before.